The permission-type enumeration mixes naming styles. Some members name an operation in different casings (UPDATE vs Update), and others name a context (PDV, FILIAL) or the absence of one (SEMPERMISSION). This makes checks and audit logs hard to read and easy to get wrong. Every permission check and log entry should use one consistent set of kinds: access, allow and save/write.

This file uses `TipoPermissionEnumerator.UPDATE` in two places. The first is the `LogBLL.save` call that records a cancelled item when `tipo` is `CANCELAMENTO_ITEM` and `tela` is not null. The second is the `valPermissao` check on `Tela.Transformar_Orc_Vnd` at the start of `changeOrcamentoToVenda`. The UI code has a separate `Update` member for the same idea. Both express "the user may write/change this", so I map both to the single write kind, `Gravar`. `PDV` and `FILIAL` become `Permitir`, and `SEMPERMISSION`, used for access logs, becomes `Acessar`.

I could keep the old members as obsolete aliases. That would leave two spellings of the same meaning in circulation, which is exactly the problem. So I replace every use, which means every caller across the solution has to change with the enumeration. One thing still needs a look: whether permissions or logs are persisted by the enum's numeric value. If they are, reordering members would silently change what existing records mean.

Tests should pin down two things. First, converting a budget to a sale still requires the same permission, and a rejected conversion still leaves the order untouched, because the check runs before any field changes. Second, the item-cancellation log is still written with the write kind.